The web view code is hard to read and search because of misspellings and vague names. The stored script and the init parameter are spelled "Strip" instead of "Script". The page-load clients are spelled "CLient", and the no-scrolling view's client and JavaScript bridge carry only a bare "3" suffix. The no-scrolling client also reads the content height into a variable that is never used. Please fix the spelling and give the no-scrolling companions names that say what they belong to, in both web views, so the two stay parallel. Runtime behaviour must not change.

RensanixWebViewNoScrolling keeps the page path and the script in two public fields, `_htmlFileFromAssetFolder` and `_javaStriptCode`. JKWebViewInit fills them from parameters named the same way. The first time it runs, it creates a `MyWebViewCLient3` and a `WebViewJavaScriptInterface3` and registers the bridge under the name "app". After a page finishes loading, the client checks the URL. If it contains the asset file name, the client loads the stored script as a URL and logs it. If it contains "javascript:", the client reloads. The client then reads `ContentHeight` into `webViewHeight` and never uses it; the comment there already says so.

None of this is a functional bug. The problems are the misspelled "Strip", the "CLient" capitalisation, and the "3" suffix, which says nothing about which view these classes serve. The same "Strip" typo and a `MyWebViewCLient` class also exist in RensanixWebView. I want to fix both files together. If I fixed only one, the two views would no longer mirror each other, and the doc comment on the no-scrolling init explicitly says it "works the same as" the other one.

I could leave the old spellings in place next to the new ones, for example with a property forwarding to the renamed field or a subclass keeping the old class name. I don't want that. It would keep the typo visible and leave two names for one thing. A straight rename is clearer, so I will rename the field, the parameter, and the classes. For the no-scrolling classes I'll use a suffix that ties them to their view instead of a number. The doc comment naming the paired client and bridge has to follow the rename, or it will point at types that no longer exist. I'll also delete the dead `ContentHeight` read and its comment. The value is never used, and dropping it makes the page-finished handler plainly just "inject the script or reload".

Some things must stay exactly as they are. The bridge is still registered as "app", so HTML calling `window.app` does not depend on the C# class name. The order and conditions in the page-finished handler don't change: first the asset-file match that injects the script, then the "javascript:" match that reloads. The client and bridge are still created only when null, so repeated init calls still keep the first instances. The scroll flag handling is untouched.

The field is public and the init method has a renamed parameter. Any other code that reads `_javaStriptCode` directly, or passes `javaStriptCode` as a named argument, will stop compiling, so I still need to search the project for those uses. The same goes for anything that constructs or type-checks the old client or interface class names. The compiler will catch most of these. Reflection or string-based lookups would not be caught, so I'll search for the old names as text too. The bridge's `MyWebView` property and constructor signature keep the same shape, with only the type name changing.

For testing, the main check is that the project builds with no references to the old names left. Beyond that, loading each view with a bundled page should still run the stored script once the page finishes, and the log line should show the script under the new field name. In the no-scrolling view, a finished load whose URL contains "javascript:" should still trigger a reload. Page script calling into `window.app` should still reach the bridge methods. Calling init twice should still attach only one client and one bridge.